The control panel's paint and mouse code is hard to read because many of its names say nothing. The title's string format is called `sf2`. The free width that decides the volume bar layout is called `seekbarL`, as if it were about the seek bar. Other names are `temp`, `pwl`, `buff`, `bleh` and `a`. One draw call also has a stray `- +` in its Y offset. I want each of these named for what it holds, and the typo cleaned up, so the layout and hit-test maths can be followed and changed safely. What the control draws and how it reacts to the mouse must not change.

The painting code lays out the volume bar from a field called `seekbarL`. It holds the width between the skip-forward button and the settings button, minus 16 px of padding. The name points at the seek bar, which is wrong and sent me looking in the wrong place. The same method splits any extra width into an int called `a` and uses it as a margin on both sides. Past 18 px it moves the bar to its skinned spot. The handle position is `pwl`. The text rectangle that is rebuilt for every blur pass is a field called `temp`. The title's `StringFormat` is `sf2`. The mouse handlers store the pointer's distance along the track in `buff`. The slide animation's pixels-per-curve-unit factor is `bleh`.

None of this is a bug in behaviour. The names just hide intent. The comments next to them already say what each value means, and the names should say the same thing. The new names are `volumeSpace`, `margin`, `handleOffset`, `textRect`, `titleFormat`, `offset` and `pixelsPerUnit`. The `seekBackRect.Y - +backRect.Y` in the seek back and right-cap draws is a unary plus. It computes the same value as `seekBackRect.Y - backRect.Y`, so writing it plainly changes nothing.

I could also turn `textRect` and `volumeSpace` into locals, since they look like they are only used inside the paint method. I'll keep them as fields under new names for now. That keeps scope and lifetime exactly as they are, and keeps this a pure rename that is easy to check. Whether they can move into the method is a separate question. It needs a look at every reference, and the class may be partial. `titleFormat` stays a field because the constructor sets its trimming and alignment once.

Edge cases are mostly about not changing anything by accident. `offset` is declared in four separate blocks: the seek and volume branches of both mouse-move and mouse-down. Each one is its own scope, so using the same name does not clash. I need to confirm that no other member of the class is already called `offset`, `margin`, `volumeSpace` or `textRect`. I also need every use of the old fields to be renamed, including any in parts of the class I'm not editing right now. The compiler will catch anything I miss. The `int` casts and the NaN clamp around `seekProcentage` stay untouched.

The same cleanup goes on elsewhere. In the skin loader, the font locals that were only passed on to `titleFont`, `timePFont` and `timeRFont` are dropped, along with pointless `(Image)` casts. In the main form, fields such as `containsVideo` and `tempPos` and the right-edge handlers get clearer names. That file also loses redundant parentheses. Those pieces compile together with this one, since the loader assigns the fonts this control draws with.

For testing, I want to confirm that nothing moved. Seek clicks should give the same fraction. The code comment gives a worked case: a track from 300 to 700 with `progDiff` 10, clicked at X 500, gives 190 / 380 = 0.5. Volume should still be capped at 1 by `Math.Min`. The slide animation with a skin height of 80 should still offset the bar 20 px up at frame 10. It should reach 0 at frame 20. The volume bar should still jump to its skinned position once the margin exceeds 18 px and stretch into the gap otherwise. Title and time text should still draw with the same blur passes, and the title with ellipsis trimming.